Several UI test classes each carry their own copy of the same screen-grab routine: a bitmap, a Graphics and CopyFromScreen at a control's on-screen origin. The copies have already drifted on which size they use. The tests need one shared way to capture what a control shows on the screen.

Preview in PreviewTests runs a lambda on the UI thread. It builds a bitmap sized to Panel11's ClientSize, copies the screen from Panel11.PointToScreen(Point.Empty) into it, and returns it. SecondaryTests does the same for Panel10 but sizes by Width and Height. PrintTests does it for the PrintPreviewControl, also by Width and Height, and counts dark pixels inside the UI lambda. I am putting one helper on AppFixture that takes a Func(Of Control), resolves it on the UI thread, and captures it by ClientSize, as Preview already does.

I take a function rather than a control so the form's fields are read on the UI thread, as OnUi requires. Standardising on ClientSize shrinks the capture for any control with a border. So the fixed pixel checks in SecondaryTests, such as GetPixel(3, 3), and the dark count threshold above 1000 in PrintTests still need a look to confirm they hold. In PrintTests the pixel counting moves off the UI thread onto the returned bitmap, which that test now disposes with Using. The existing assertions are what pin down that each capture still shows the expected content.